The registry-action details struct nested under DigitalSigning, and its two string fields, have unreadable single-glyph names. This makes PortableRegistryAction hard to follow and easy to get wrong. The struct and fields should have names that say what they hold, with behaviour unchanged.

PortableRegistryAction stores a `details` field whose type is a struct nested under DigitalSigning with the name Ⴄ. Its properties read and write two string fields, Ⴀ and Ⴍ. The glyph names hide meaning. The property that forwards to Ⴍ is the registry value type, and the one that forwards to Ⴀ is the category. I'm renaming the struct to RegistryActionDetails and its fields to Category and ValueType, so each wrapper reads as what it does. I'm keeping the struct and its location as they are. This is a pure rename, and the getters and setters still just forward to the field.

The struct is internal and nested, so every reference inside the assembly has to move with it. That includes the declaration in the DigitalSigning file and this helper. Other uses of Ⴄ, Ⴀ or Ⴍ elsewhere probably exist and still need a look. The sibling helpers (PortableAutoUpdateInfo, PortableChema) get the same treatment. A round-trip test should set each property on PortableRegistryAction and read the same value back.